Validating an XML document against an XSD leaves the schema file open after validation, so the file stays locked and can fail to reopen on a later validation in the same session. Also, the early schema set is created empty. Validation should release the XSD and check against it.

Right now the second validation step calls XmlSchema.Read on a new FileStream over cPathXsd and never disposes it. The handle stays open until the garbage collector gets to it. Because FileMode.Open is used with the default sharing, re-running validation, or editing the XSD while the app runs, can probably hit a sharing error. I'll wrap the stream in a using block and read the schema inside it. Document.Schemas.Add and Document.Validate(OnValidate) stay as they are. XmlSchema.Read loads the whole schema up front, so closing the stream right after is fine. Schema-read errors still go to OnSchemaValidate, and the existing comment about ValidateCount still holds.

Earlier on, the XmlSchemaSet named schemas is built and left empty. Any validation that probably relies on it checks nothing. Calling schemas.Add(null, cPathXsd) fills it, and the schema's own target namespace is used. That path reads and closes the file itself. I'm doing the same disposal cleanup for readers elsewhere. A test should validate twice in a row against the same XSD and then check that the file can be opened for writing.